Paths the game console resolves pick a child only by its name, so when several siblings share one name, as rows built from a single prefab do, only the first can ever be reached. A path needs a way to address the second, third and later sibling of that name.

Right now the lookup in GameConsole takes a root object whose name matches the first path segment and has no parent. It then walks each later segment with t.children.Find on an exact name. Find returns the first match, so the later rows of a prefab list can never be addressed. I'll let a segment end in #N, meaning the Nth child of that name, counted from 1. Only the last '#' counts, so names that already hold a '#' still work. If the part after the last '#' doesn't parse as an int, the whole segment stays the name and n is 1. That keeps every existing path behaving as before.

I'll gather the matches with FindAll and index into them rather than using something like Unity's sibling index. That way N counts only same-named children, which is what a row author thinks in. An N below 1 or above the count makes t null, so the walk stops and returns nothing instead of throwing.

Tests should pin down these cases:
- #2 picks the second of two same-named rows.
- A plain name still resolves to the first.
- #0 and an N past the end return null.
- A name like "a#b" is matched literally.